The SQLScriptsFolder appSetting is used as given, so a relative value resolves against the process's working directory instead of the application's folder. When a host starts the app from elsewhere, such as a test web host, the Lib2 scripts cannot be found. Relative settings should resolve from the application's base directory.

Today DataReader.ScriptsFolder is the raw SQLScriptsFolder appSetting, and only when that setting is missing does it fall back to AppDomain.CurrentDomain.BaseDirectory. A relative value such as "..\Scripts" then depends on the current directory. When 006's web root runs under the WebHost stub started by the tests, the current directory is probably the test runner's, not the site's, so the "Lib2\X.sql" lookups miss.

I will always combine BaseDirectory with the setting, and an empty string stands in when the setting is absent. Path.Combine returns its second argument unchanged when that argument is rooted, so absolute settings keep working. A missing setting still gives the base directory, as it does now. Existing configs that use relative paths meant for the working directory probably need a look. A test should pin down that with a relative SQLScriptsFolder the scripts load through the hosted services on 8006 whatever the runner's directory is.